Several launcher views reach their hosting activity by casting `this.Context` to `MainActivity`, even though a `MainActivity` reference is already available right there. The redundant casts clutter the code and make each view depend on its context's runtime type. This is a cleanup: behaviour should stay the same while the code becomes simpler and more consistent.

In this view's setup, I wire the web-search and app-store buttons through `ConfigureAsyncButtonHandlers`, passing `(MainActivity)this.Context` each time. A few lines earlier the same method already uses a `mainActivity` local to subscribe to `AppService.AppsRemovedOrAdded`. So the casts repeat work and add a hidden dependency on `Context`'s runtime type. I'll pass `mainActivity` directly. I'm assuming it is the same activity the context would give. That is probably true, but I should check how `mainActivity` is assigned before I rely on it.

This is one step in a broader sweep, not a one-off. The brightness and power-saver handlers can use the `mainActivity` parameter they already receive. The wallpaper click can use the existing `MainActivity` member. The `(Activity)` and `(View)this` upcasts elsewhere are plain noise and can go too. There's no logic change, so no new test is needed. A quick manual check that both search buttons still launch their searches is enough.